On the login screen, when the on-screen keyboard is enabled and I tap a field (user name, password, server, database, the label and SQL credentials, exercise, session, system, country EAN and the rest), the keyboard opens empty. Whatever I type on it never reaches the field I tapped. The touch keyboard is therefore useless for logging in on touch-only terminals. The keyboard should open showing the field's current text, let me edit it, and put the result back into that same field when it closes. Other screens that open the keyboard from a field have the same problem.

Each click handler on the login form has the same shape. If `Teclado` is true, it creates a new `FormRst2Keyboard` and calls `ShowDialog`, and that is all. Nothing is passed to the keyboard before it opens, and nothing is read from it after the modal call returns. The keyboard starts blank, and the field keeps its old value however much the user types. The same pattern appears in the SSCC box on the warehouse transfer form, the combo on the Vinagreira form and the plate box on the dispatch form.

The keyboard keeps its working text in `keybString`, so the handlers need to use that as a simple round trip. Before `ShowDialog`, I set `keybString` from the clicked control's `Text`. After it returns, I write `keybString` back into that control. I prefer this to having the keyboard reach into the caller, for example through the active control or a global. The keyboard stays unaware of who opened it. The caller knows exactly which control it is editing, and every call site changes in the same two places. Because `ShowDialog` is modal, the read after it runs only once the keyboard has closed, so the write-back sees the final text.

The write-back does not depend on how the keyboard was closed. Both Enter and Exit lead to the same assignment, so what the user left in the keyboard ends up in the field either way. I am keeping that deliberately simple. If Exit should discard edits, that belongs inside the keyboard's own handling of `keybString`, not in every caller.

Most handlers name their control directly: `UsernameTextBox`, `PasswordTextBox`, `ComboBoxRstsERVIDOR`, `ComboBoxRstBd`, `TextBoxRstEtiPass`, `TextBoxRstPaisEan`, `TextBoxRstSqlPass`, and the user, exercise, session, system and SQL-user combos. One handler works through `sender`, so there I read and write `sender.Text` through late binding on the object. That works for any text box or combo wired to it, but it fails at run time if something without `Text` is ever attached. For the combos, assigning `Text` is fine when they allow free text. Any that are drop-down lists would probably reject a value not in their items, and that still needs a look. The password box must stay masked inside the keyboard, and the existing masking check should keep passing with prefilled text.

The other forms get the same two lines around their existing `ShowDialog`. A project-wide search for `FormRst2Keyboard` is worth doing to catch any caller still opening it blind.

The login test should pin down the round trip in both directions. Clicking the user name, pressing a key and deleting twice, then Enter, should leave `UsernameTextBox` with exactly the expected text ("Q1"). This shows the field starts from its own content and gets the edited result back. A second case sets `TextBoxPrint` to "PDF" and asserts the keyboard's `TextBox1` shows "PDF" on opening. It then deletes a character, presses X, leaves via Exit, and asserts the field reads "PDX". This proves the edited text returns to the field that was clicked. The test should also check that no keyboard form remains open afterwards.